Setting MarkerStyle on a geographic shape series has no visible effect. The property-changed notice fires, but the style never reaches the hosted series that draws the markers. MarkerStyle should apply to the rendered markers the same way MarkerBrush, MarkerType and MarkerTemplate already do.

The view wires each marker setting from ShapeModel onto ShapeModel.HostedSeries with SetBinding, using ShapeModel as the Binding source. That covers MarkerBrush, MarkerOutline, MarkerType, MarkerTemplate and MarkerCollisionAvoidance. MarkerStyle is the one gap: a comment in that spot admits it is not bound. The model's doc comment on MarkerStyleProperty says the same, that changing it only raises the property-changed notice. So a user's Style is stored and announced, and the hosted series never hears about it.

The fix is to follow the existing pattern and bind ShapeSeries.MarkerStyleProperty to "MarkerStyle" with ShapeModel as the source, placed beside the other marker bindings. I prefer this to pushing the value by hand from the property-changed callback, because the binding keeps initial and later values in sync the same way the other marker properties are. The doc comment also needs updating so it no longer claims the style goes nowhere. A test should set MarkerStyle before and after the series is hosted and check that HostedSeries.MarkerStyle matches each time. It is probably worth a look at how MarkerStyle and MarkerTemplate interact when both are set.